The bullet pool's recycle method is named `Destroy1`, which reads like a throwaway placeholder and doesn't say what it destroys. Callers in the bullet scripts and tests should use a name that clearly means "return this bullet to the pool," so the code reads plainly.

Right now `BulletMaster.Destroy1` parks the object at z = -100 and deactivates it with `SetActiveRecursively(false)`. In LineBullet it gets called in two places: when the viewport point leaves the allowed band (y above .9 or below 0, x below -0.1 or above 1.1), and after a raycast hit once the optional flash particle is spawned. The "1" suffix was probably there to avoid clashing with `Object.Destroy`, but it tells a reader nothing. I'm renaming it `DestroyBullet`, which keeps it distinct from the inherited `Destroy` and states its purpose.

I'll keep the method body as it is and change only the name. That means every caller has to change in the same step: LineBullet, SectorBullet's two call sites, and the LevelRulesTests case. I still need to search the project for any other `Destroy1` references. The existing test already checks that the object ends up inactive at z = -100, and it should keep passing with only the call renamed.